The parking editor window's handlers and helpers have single-letter names (L, l, m, N, n, O, o, A, g, H) and parameters called y and z. Nobody can tell from a name which button a method serves or what a helper does, and pairs such as L and l or O and o differ only by case, so they are easy to mix up. I want every one of these to have a descriptive name. Nothing should change for the user: renumbering, circular layout, add mode, grid style, zoom and spot replacement must behave exactly as they do now.

Right now this window's button handlers are named L, l, m, N, n, O and o, and their parameters are y and z instead of sender and e. The helper that puts a spot on a floor is A(y, z). The two background brush factories are g and H. UpdateSpotInfo also takes its spot as y. What each one does can only be worked out from its body. L opens renumbering for the current floor. l builds a CircularLayoutDialog. m toggles _addMode and updates TxtStatusBar. N flips _denseGrid. n and O call SetZoom with _gridSize plus or minus 0.1, and o calls SetZoom(1.0). The doc comment on A even calls its arguments "y" and "z", which says nothing about what they are. Why these names are so terse is unclear, but they make the file hard to read and easy to get wrong.

I'll give each method a name that says what it does. The handlers become RenumberFloor_Click, CircularLayout_Click, ToggleAddMode_Click, ToggleGridStyle_Click, ZoomIn_Click, ZoomOut_Click and ResetZoom_Click. The _Click suffix marks them as event handlers, and their parameters become sender and e. A becomes AddOrReplaceSpot(spot, floor), because it does two things. It adds the spot, and when a spot with the same SpotId is already on the floor, it first copies ApiId, Status, Notes, the owner fields, LicensePlate, CarModel and ActiveSessionApiId onto the new spot. It then removes the old spot from the canvas, _elementMap, the floor and both ring lists. A name like AddSpot would hide that replace step, and callers in the layout code rely on it to keep data for IDs that are reused. I'll rewrite its summary in words too. g and H become CreateGridBrush and CreateDenseGridBrush.

I'm going with plain renames and nothing more. The sr.da()/sr.dA()/sr.db()/sr.dB() calls also have unclear names, but they belong to another type, and renaming them would widen the change beyond this window. I'll leave them alone. I'll keep every body as it is, apart from the grid-style toggle. There, both branches return DrawingBrush, so the conditional can be assigned to ParkingCanvas.Background directly without the explicit (Brush) cast. The result is the same.

The main risk is wiring. These handlers are probably attached by name in the window's markup, as Click attributes. Those references have to be updated to the new names, or the window won't build or won't hook its buttons up. I still need to check the markup and any code-behind that subscribes them manually. The case-only pairs L/l, N/n and O/o need extra care, so that, for example, the zoom-in button doesn't end up on ZoomOut_Click. Both callers of A in the layout generation code, for the outer ring and the inner rectangle, need the new name. I should also search the rest of the project for anything else that calls A, g or H.

One detail inside AddOrReplaceSpot: the lambda parameter in the MouseLeftButtonDown subscription is already e, and the method parameters do not use that name, so nothing clashes. The captured spot and spotElement still refer to the right objects. OnSpotMouseDown keeps getting the new spot, not the replaced one.

Behaviour should not change. A useful test pins down the replacement in AddOrReplaceSpot. Add a spot with a given SpotId, then add a new spot with the same ID. The floor should hold one spot, the new instance should carry the old ApiId, Status, owner and session fields, and the canvas and _elementMap should hold only the new element. Beyond that, I'll check by hand that every button reaches the handler its name implies: grid style, the three zoom buttons, add mode, renumbering and circular layout.